With two saved named filters, tapping the first one in the list does not reliably open that filter for editing. It should open exactly the filter tapped, with its name and selections, so users never end up changing the wrong saved filter.

When the filter list is rendered, each single-category filter that matches a row overwrites that row's text_title Tag and label and attaches another Click handler to imageclose. The existing comment already admits this: several matching filters mean several stacked handlers, and the row ends up showing the last one's count and index. Stacked lambdas are what I want to stop. Removing them later is awkward because they are anonymous, so I will attach the handler only once. The Tag is null until a filter first claims the row, so I read it before assigning i and add the handler only when it was null. The Tag still ends up holding the last index, which the handler reads back, and I update the comment to say so. All three category branches need the same guard.

In the test I add a second named filter, "Euro events", with its own region and strength choices, then tap "My events" by its position in the title texts. The test must check that the edit box reads "My events" and that the non-empty text_title entries are exactly "Selected: United States" and "Selected: Strong". After that it backs out twice so the rest of the test continues from the same screen.